Almanacs can only be stored in the system temp folder or under the user's Documents folder. Users want a third choice that keeps downloaded almanacs in the local application data folder, out of Documents and safe from temp cleanup, still split by constellation and year.

The storage root getter now has two outcomes. UserTemp maps to the temp path plus "Almanacs", and every other value of _localstorageoptions maps to MyDocuments\SatGen\Almanacs. The comment above it says the same thing. A new enum member, LocalAppDataFolder, is being added to the storage options, but the getter has no branch for it yet. Until it does, that option would quietly land in Documents. The smallest fix is to keep the UserTemp ternary as it is and, in the fallback, pick Environment.SpecialFolder.LocalApplicationData when the option is LocalAppDataFolder and MyDocuments otherwise, with the same SatGen\Almanacs suffix. This way LegacyDefault and any other values keep their current path, which matters because existing apps rely on it.

The comment still says both other options use MyDocuments, so it needs updating. GetYearSubFolderName and the legacy flat-folder logic probably branch on LegacyDefault, so I should check they treat LocalAppDataFolder like the split layout. A test should check that each option maps to its expected root, and that LegacyDefault and the Documents-based option still resolve to the Documents path.